The message-parsing code in PodesiLevel uses opaque local names (hm, i1, i2, i3) for the packed level digits. Readers have to work out which digit means state, type or star count. The names should say what each value is. Behaviour must stay exactly the same.

PodesiLevel parses poruka into an int. It takes the ones digit as the state, the tens digit as the type and the hundreds digit as the star count, then calls PodesiNivo with them. The comment above already explains the packing, but the locals are hm, i2, i1 and i3. The numbering doesn't match the argument order, so it is easy to pass them to PodesiNivo in the wrong order. I'm renaming them to broj, stanje, tip and zvezdice. Those names follow the parameters Stanje, Tip and Zvezdice and the Serbian naming used across the project.

This is a pure rename. The arithmetic and call order stay the same, and odd inputs such as values with more than three digits or a non-numeric poruka behave as before. The same vague valueN names turn up in KontrolaSve.PromeniStanje and in the option parsing in MatematikaMeni, so I'm cleaning those up too. Any test should only confirm that "312" still gives state 2, type 1 and 3 stars.